The wounded-unit detail view for the city wall shows the wrong star ratings for attack, defense and life when the view is reused. Stars beyond a unit's rating get hidden, but the stars within the rating are never turned back on. A unit opened after a lower-rated one therefore shows too few stars. Each open should show exactly the unit's own rating.

Today, each of the three blocks starts its loop at the unit's star count (m_star_attack, m_star_denfense, m_star_health) and runs to 5. It sets those "icon_sp" widgets inactive and never touches the ones below the count. That only works if the lower icons happen to be active already. The view is probably refreshed for different units without the icons being reset. If so, icons hidden for a 2-star unit stay hidden when a 4-star unit is shown next. The parent root being set active does nothing for the children's state.

The fix is to loop over all five icons every time and set each one's active flag to whether its index is below the rating. That makes the display depend only on the current data. I prefer this to adding a separate loop that turns the lower icons back on, because one expression covers both sides. A rating of 0 then hides all five icons. Ratings above 5 are simply capped by the loop bound. A test should open a low-rated unit and then a high-rated one, and check the visible icon count for each of the three attributes. It should also cover ratings of 0 and 5.